Nothing in the battle tests covers switching heroes from the stage's hero change screen. A second hero can be owned, for example through the console's addchar or a new game's data. When the player picks that hero and confirms, the tests should show that the new hero takes over from the old one in the player data and on the field, and that its attacks hit with its own skill rows. That is the path a player takes to play a hero other than the first, so a regression there would go unnoticed today.

The battle tests already drive the first hero through its down, up and big skills, including the illusion's cut-in. The change screen itself has no coverage. To exercise it I need the cFormChangeCharacter tree that UIChangeCharacter reaches. That means the head, name and character images, the confirm button and its pressed sprite, and, for each hero, a button with its index and name, a press effect, a level label and a lock. That tree belongs with the other screen builders, and the test taps the second BtnCharacter and then BtnYes. Confirming probably plays C002's change effect, so the test loads that bundle first. By the same reasoning I add the illusion's effect bundle to the existing big-skill test, since that path probably loads C001_FXE110. The HUD builder also needs its seven buff icons, each with a sprite, a disabled TweenAlpha and an indexed BuffData. The hero body needs a Weapon child that starts put away, because a switch probably touches the weapon (C003's ball) and would otherwise find nothing.

The test begins a battle and adds C002 to the player. It builds the C002 body with hit box 20100 plus an SC002 hidden body, calls GetCharacter, and activates C001. It then places a monster and waits half a second before showing the screen. I could set m_strUseCharID directly, but that would skip the screen's own handling of the confirm. The point is that the tap path works end to end.

After a second and a half the test asserts two things. m_strUseCharID must be "C002", and C002 must be active while C001 is inactive. Pressing left must set C002's Animator "Atk" flag. A strike on box 20100 must lower the monster's HP, and the last hurt data must record skill 20101, which shows that the hit is resolved from C002's own skill row and not from C001's.